The FileCleaner test that deletes old log files fails or waits for its timeout when run together with other tests. Another test's form may already have raised Idle, so the cleaner thinks it ran recently and skips the cleanup. The test should pass whatever order the tests run in.

The test creates a folder with old files and calls FileCleaner.Instance.SetFolder(dir, "*.log", 5). It then raises Application.RaiseIdle and polls with a stopwatch until the old log is gone. FileCleaner is a singleton, and on Idle it probably cleans only if enough time has passed since m_lastClearUp, apparently ten minutes. If an earlier test in the same run showed a form, Idle has already fired, and m_lastClearUp is recent. Our RaiseIdle is then ignored and the polling loop runs out.

I don't want to add a public reset to FileCleaner only for tests, since this change should touch only the test file. So I set the private m_lastClearUp field on the instance to DateTime.MinValue by reflection, right before RaiseIdle. That forces the next Idle to clean. The field name has to match exactly, or GetField returns null and the test throws a NullReferenceException, which is still a clear failure. I need to add System.Reflection for BindingFlags. The test should pin down that the cleanup runs no matter what earlier tests did.